The platform sync pulls in files it shouldn't and lists some files more than once. A file inside a kept folder is picked up again through every kept folder above it. Files under excluded areas such as configuration/standard and configuration/units also come in through their still-listed parent. Each file should be synced once, only through its own kept folder. Excluded areas should never be created locally, and the pass should log no errors.

Right now the platform syncher builds serverDirectories by dropping each excluded area. Some areas are dropped by equality and by a prefix with a separator. Others (Plot, the resource folder, "data") get only the prefix check, so the folder itself stays listed. For each kept directory it then adds every source file whose FullName starts with that directory. That prefix match is the cause. A file deep under configuration/plugins matches "configuration", "configuration/plugins" and "configuration/plugins/x", so it lands in files several times. A file under configuration/standard still matches through a kept ancestor, so the exclusion leaks. And because there is no separator, a sibling that starts with the same characters also matches.

I'll compare instead: a file survives only if Path.GetDirectoryName of its FullName equals the kept directory, ignoring case. That ties each file to exactly one folder and makes folder exclusion also exclude its files. It probably relies on directory entries carrying no trailing separator, which I should confirm. Files sitting directly in the root now depend on the root being in the directory list, so the root-directory handling needs a look alongside this. I'll also reword the exclusion comment: the prefix-only areas keep the folder listed but drop its subfolders. Plot's and the resource folder's direct files now come along with them, so that case needs a look too. A test should write files under plugins/x, standard and units. It should then check that only the plugins file arrives, that standard and units don't exist locally, and that no error events occur.